The price book code leaks database resources. The connection opened right after getting the company database is never closed, and the price book reader is never disposed after its rows are read. Under repeated use this can exhaust the connection pool. Both should be released promptly.

Right now the method calls m_objDB.CreateConnection().Open() and throws the result away, so that connection stays open until the garbage collector finds it. objPriceBookReader is read in a while loop that fills the parallel lists (strPriceBookName and the rest) and is never disposed either, so its reader, and probably its underlying connection, stay held. Each call leaks both. The fix is to wrap each in a using. For the connection I only need it opened and then closed, as a quick check that the database is reachable. Nothing later seems to use that object, though that still needs a look. For the reader I can put the using around the existing loop, so its body and the parallel-list invariant stay exactly as they are.

I keep m_objDB assigned as a field because UndoAuthorizationOnEditing also uses it. Disposing the reader after the loop is fine only if nothing reads from it afterwards, and I need to check that. A test should call the method many times and confirm the pool does not run out. It should also confirm the lists still match row for row.